The remoting wrapper properties (Menu, MenuId and ManagerId here, and similar ones elsewhere) read and write the wrapped Impl object directly, whatever thread calls them. Methods on these wrappers can be marshalled through the ISynchronizeInvoke they are constructed with, but plain property gets and sets are not. A background caller can therefore touch 3ds Max state off its owning thread. Property access should go through the same synchronization object as other marshalled access.

Each wrapper is built with an implementation and an ISynchronizeInvoke (__Sync), and the base class probably exposes InvokeRequired and Invoke over it. The property accessors ignore that. MenuId's getter is just Impl.MenuId. Menu's getter wraps Impl.Menu in a new RRightClickMenu, and its setter casts value to RRightClickMenu and assigns its Implementation. All of this runs on the caller's thread. To fix it, I add a guard at the top of each accessor. When InvokeRequired is true, the getter calls Invoke with a Func that re-reads the same property and casts the result. The setter calls Invoke with an Action that re-assigns the property and then returns. On the owning thread InvokeRequired is false, so the existing body runs unchanged. Re-entering the property is simpler than duplicating the body inside the lambda, and it keeps the wrapping and casting in one place.

Edge cases stay as they are. A null Impl value still gives null. A non-RRightClickMenu value passed to the setter still fails the cast, and a null one still throws, now on the target thread, and Invoke probably surfaces that exception to the caller. The same pattern has to go into every generated wrapper with properties, so the generator probably needs the change too. A test should read and set MenuId and Menu from a worker thread with a sync object whose InvokeRequired is true, and check that Impl is touched only on the owning thread and that values round-trip.